Notification choices do not survive a restart. Every time the game starts, all notification groups are switched back on, whatever the player turned off before. The player's choices should persist across sessions, and a first start should still enable every group.

Today OnPostStart builds the LocalStorageBinder, unencrypted, and never reads anything back. It always creates a fresh NotificationControllerSaveData and calls SetAllNotification(true), which turns every group on and schedules them. The binder has no way to read data back, so I need to give it one, and SaveCache also has to actually write. With that in place, OnPostStart loads the cache first. If the cache holds NotificationPreferences, it schedules from those and returns early, so SetAllNotification never overwrites them. Otherwise it keeps the current first-start path.

There are two edge cases. When nothing is stored, the load probably returns the default, null. Stored data whose preferences dictionary is null must also take the first-start path, because the group setter depends on that dictionary being non-null.

In the single-group setter I also call CheckTLCandTLE before RefreshCache, so the saved state already reflects it. What that check enforces still needs a look.

Tests should cover three things. A group switched off stays off after a restart and the remaining groups get scheduled. A clean install enables everything. Stored data with null preferences falls back to all on.